The title-bar double-click handling stores the time of the last click-count update in a field called _lastAppBarCountSetTime. The field has nothing to do with an app bar. It tracks when TitleBarClickCount was last set. The misleading name makes the double-click timing logic harder to read and maintain, so the name should match what the field actually holds.

The TitleBarClickCount setter writes _titleBarClickCount and stamps _lastAppBarCountSetTime with DateTime.Now. The mouse handler reads that stamp when e.ClickCount is 2 and the left button is pressed. It sets the count to 2 if the last set happened within 750 ms, otherwise to 1. The logic is fine, but the "AppBar" in the name suggests some other control's state. Anyone reading the handler would wonder which bar is meant. I'll rename the field to _lastTitleBarCountSetTime so it pairs with _titleBarClickCount and TitleBarClickCount. I'm only renaming, not restructuring the timing, because the behaviour is correct.

The field is private, so the rename touches only its declaration, the setter and the comparison in the handler. A sibling control has the same field and logic and gets the same rename. I'm also tidying a doc comment and some loop variable names in related controls. Nothing public changes. A build passing is the main check, and an existing double-click test, if there is one, should still pass unchanged.